The conversion from a model point to a pixel on main_bord is copied into several test classes: the edit, offset, board and draw tests. Each copy has to track main_bord_MouseDown's scale and origin math by hand. I want one shared conversion, so the test mouse events cannot drift apart when that math changes.

Right now EditTests has its own private Pix helper. It takes scaleFactor, works out the board width and height in model units, and gets the left and top model edges from GentenX and GentenY. Then it maps (x, y) to a pixel. OffsetTests' Drag, BoardTests' ClickAt and DrawTests' Raise each do the same arithmetic inline, with small differences in style, such as declaring Integer or not. If main_bord_MouseDown's conversion changes, I would have to fix four copies, and one could be missed without anyone noticing.

The test helper module Ui already holds shared tools like CallPrivate, so I'm moving Pix there as a public function with the same body. It is better there than as a Friend Shared member on one test class, which the other classes would have to qualify. EditTests' Mouse helper keeps calling Pix unqualified, so its private copy has to go, or it would shadow the shared one. The three inline copies become calls to Pix. Their behaviour should stay identical, rounding included, because the body is unchanged. The existing drag, click and draw tests serve as the check.